When the information panel is switched off, selecting a search area by dragging on the spectrum does not work properly. The drag should be framed while it is in progress, and releasing the button should fix the area and search it for the maximum. A plain click should still release the area. Users who hide the panel should get the same area selection as everyone else.

In the mouse-move handler, the check `if (!panelInfo.Visible) return;` comes before the drag handling. With the panel hidden, the move events therefore never update the second corner. The drag exists only as its first point, and `m_selectedX2` stays at -1 from the mouse-down handler. The hover readout is the only part that needs the panel, so I am moving that check below the drag branch, just before the readout. The paint code draws the frame only when `m_spectrum.FindMax` is set, and mouse-down releases the fixed area. That probably leaves nothing framed during a drag, so I am widening the condition to also cover `m_selectedX1 > -1`, still not when `m_showSource` is set.

I also want mouse-down to set the second point equal to the first, in both X and Y, instead of -1. That way a click without movement describes an empty area and stores nothing. The old comment says the ring drawing and MouseMove rely on X2 being -1, so I need to check those places and the mouse-up handler against the new start value. A test should hide the panel, drag from (20, 20) to (60, 50), and check the frame colour while the drag is on. After the mouse-up, `FindMax` should be set with `MaxRectangle` equal to (20, 20, 40, 30). A following click should clear `FindMax`.